The launcher's local-address row is laid out wrong: its fourth layout number is 74, where the data-directory row uses 300, so the address probably shows clipped or misplaced. Separately, the new uninstall confirmation dialog should use the same flat blue primary and plain secondary buttons as this panel.

Each row in this panel is placed by hand with AddRow(label, value, top, n, action). The comment warns that every position here is fixed and must be shifted together. The address row at top 136 passes 74 as its fourth argument, while the data-directory row at 174 passes 300. I read that as a width or offset that is far too small for a local URL. I'm changing it to 374 and leaving the tops (136, 174) and the buttons at 224 alone. Before settling on the value, I still need to check what AddRow does with that argument.

The uninstall dialog builds "卸载" and "取消" buttons, and they should match this panel: flat style, the 37,99,235 fill for the primary button and height 30. MakeButton already does exactly that, so I'm making it internal rather than copying the styling into a second form, where the two copies would drift apart. The uninstall dialog can then call ErrorPanel.MakeButton directly. A test can find the buttons by their text and check their bounds and colors.